With the language set to Japanese, two UI strings are wrong or missing. The prompt asking the player to link Facebook does not mention Facebook, and the store's bid-rate message does not read properly when formatted. Japanese players need both strings correct and readable.

The language test presses the buttons under Window + "Page3/…" to switch TeamManager.LanguageKind and checks the hint label built from TextConst.S(263) and a per-language suffix. Nothing checks the content of individual translated entries. So the Japanese entries for text 84 (the Facebook link prompt) and text 121 (the bid-rate format string) can be wrong without any test catching it. The fix belongs in the Japanese string table: entry 84 has to name Facebook, and entry 121 has to be a format string whose placeholders {0} and {1} fit naturally into the sentence.

Pressing "Page3/2" probably selects Japanese, but I still need to confirm which button maps to which language. The test then checks two things. S(84) should contain "Facebook". string.Format(S(121), 50, 8) should give exactly "50の花ダイヤモンド片の入札の入札率8％", which also catches a wrong placeholder order or a missing "％". The existing step that switches back to "Page3/1" afterwards stays the same.